The window is supposed to open in the bottom-right corner of the primary screen's working area. When the taskbar is docked at the top or the left, the window lands offset from that corner and can overlap the taskbar. The placement should be correct wherever the taskbar sits.

Right after InitializeComponent, the constructor sets Left to WorkingArea.Width minus Size.Width and Top to WorkingArea.Height minus Size.Height. Width and Height are sizes, not positions. They only equal the right and bottom edges when the working area starts at the screen origin. With the taskbar on the left or at the top, the working area's Left or Top is nonzero. The window then ends up short of the real corner by that offset and may sit partly under the taskbar. Using WorkingArea.Right and WorkingArea.Bottom fixes this, since they already include the origin. I prefer them to adding X and Y by hand because they state the intent directly. The comment about the bottom-right corner needs rewording to match.

This only covers the primary screen. Multi-monitor placement stays as it is. A test, probably manual, should check the taskbar on each of the four edges and confirm the window's right and bottom edges meet the working area's.